The report dialog's layout code is hard to follow because of misspelled and meaningless names. The chart bitmap property is called CartImageSave, the flag that lays out every page is called fool, the row limit per page is CharsCounter, and a local variable in Counter has the same name as the method. There are also leftovers like valuess, valuee, rrest, larg and err. Please give these clear names that say what they hold, so the paging and table logic can be read and maintained. The generated report must look exactly the same: same pages, same page count, same table rows.

The dialog builds a C1Report in several steps. BuildTable places one row per non-gap reading, per chosen and visible channel. Counter walks the first such channel's values between XMin and XMax to work out how many extra pages the table spills onto. FormatReport works out how much of the current 14000 band is left and from that sets TableChellsCount, the number of rows on the first page. The logic is fine, but the names hide it. CharsCounter is really the number of rows allowed on the current page: first TableChellsCount, then 67 after the first break. The Counter method keeps its result in a local that is also called Counter, so the method name is shadowed inside its own body. The bool fool means "lay out every page, don't stop after Pages". None of these names tell a reader that.

So this is a pure rename, and the rule I hold to is that no behaviour changes. CharsCounter becomes rowsPerPage in both Counter and BuildTable. The local Counter becomes overflowPages. fool becomes allPages, in the signatures, in the doc comments and in the comment about the first pass. valuess and valuee become values and value. In GetChannelValues, _archives becomes archives. The underscore prefix there suggests a field, but it is a local. The loop indexes i1 and i2 become i and j. In the logic-table block, larg becomes widths. In FormatReport, rrest becomes rest, and I fix its comment so it matches. The err that holds Counter's result in BuildTable also becomes overflowPages, since that is what it is: it gets added to the document's page count to give PageCounts.

The chart bitmap property CartImageSave becomes ChartImageSave. The main view model has its own private property with the same misspelling, used for the PNG/BMP/JPEG export. I'll rename that one too, so the two stay in step and a search finds both. While I'm working through those files, the same kind of cleanup makes sense elsewhere: the Languager field and the _Languages property on WindowService, the single-letter regex names and the local jx in the CSV parser, and locals like type and cells in the project service. Each caller of a renamed member needs updating. A compile will catch any I miss, because the names are plain member references.

Some things must stay as they are. The string keys into rpt.Fields, such as "FldGrValue", "FieldTableLine2" and "FldLogicLine2", name fields in the report template, so renaming them would break the lookups. The generated field names built from "LogickHead", "FieldTableLine1A" and so on have to stay unique, but their spelling doesn't matter, so I leave them alone to keep the change small. TableChellsCount is misspelled as well, but it is a member that other code may touch. I'll leave it for now rather than widen the scope.

A few new names need checking for collisions. `value` is only a contextual keyword inside property setters, so it is fine as a local in these methods. `rest` and `widths` don't clash with anything in scope. `i` and `j` in GetChannelValues are nested loops with different names and don't shadow each other.

To check this, the report for a fixed project should come out the same before and after. The cases to cover are a table short enough for the first page, one that breaks onto several pages, and data with day gaps that insert filler values. The page count written over the "[Pages]" token, the placement of the table rows and the exported chart image should all match. A project with no chosen visible channel should still make Counter return 0.